Number ranges written with leading zeros, such as "07" or "1,07", should match the value 7 but probably do not today. Padded numbers are natural in hand-written rule text, so `NumberRange.RangeFromString` should read them as the plain numbers they stand for.

The tests for `NumberRange.RangeFromString` fix several behaviours. "0" matches 0, "3-3" gives a `SingleNumberRange`, and "9-3" is read as the span from 3 to 9. Comma lists such as "1,n" work. Text that is no valid list, like "1, 3" with a space or the empty string, matches nothing. A leading zero is probably failing in whatever step decides that a piece of text is a number. That step may be a pattern that refuses a zero before other digits, or a comparison of text rather than parsed values. Either way "07" falls through to the match-nothing case.

I want to make the parsing accept zero-padded digits without loosening the rules that reject stray spaces or empty input. "0" on its own must still match 0. The fix has to cover both the single-number path and each item in a comma list, since those may be parsed separately. The tests should check that "07" and "1,07" each contain 7. Padded bounds in a dash range like "03-09" go through the same parsing, so I should check them too, even if I don't add a test for them now.